In the fading sprite's Update loop, the locals are named `i` and `f`, so it is hard to tell what each value means. Rename them so the code reads clearly, keeping the fade behaviour exactly as it is today. This is part of a wider naming cleanup across the scripts.

Update computes a fraction from _elapsedFrames over _interpolationFramesCount, lerps between _alphaColorOpaque and _alphaColorTransparent by that fraction, and writes the result as the alpha of _sprite.color while keeping r, g and b. It then advances _elapsedFrames modulo _interpolationFramesCount + 1. The only problem is readability. `i` is the interpolation ratio and `f` is the resulting alpha, but a reader has to work that out by tracing the math. I rename them to interpolationRatio and alpha. I am not pulling the math into a helper, because it is three lines and good names are enough.

The behaviour must not change. The 1f multiplier still forces float division, and the wraparound and the check on _elapsedFrames == 0 stay as they are. Both names are local to the method, so nothing else needs updating. The same kind of rename is going into the other scripts at the same time. There is no logic to test, and checking that the fade still looks the same in play is enough.